The local variable names in ReadFile make the method hard to follow. The three directory strings sound like actions ("getFileBank", "fillFileBank", "fillMeanBank") rather than folders. They also do not match the folders they point to: fileBank, checkedBank and meanColors. The two pixel variables are just numbered ("pixel01", "pixel02"), so a reader has to work out which is the source pixel and which is the grey one. Please rename these locals so each says what it holds. Behaviour, output files and folder locations must stay exactly the same.

ReadFile builds three paths from the current directory. It reads the input bitmap from the fileBank folder. It writes a grey image, made from each pixel's green channel, to checkedBank. It writes a mean-colour image to meanColors. Along the way it keeps running totals of red, green and blue, plus a pixel count. The variables holding those paths are named like verbs, and "fillFileBank" even refers to the checkedBank folder, which is misleading. Inside the loop, pixel01 is the pixel read from imgInput and pixel02 is the grey colour built from its green value. The numbers say nothing about that relationship.

I'll make this a pure rename, with no restructuring. The path variables become fileBankPath, checkedBankPath and meanColorsPath, so each matches its folder name. The pixels become inputPixel and greyPixel. I'm deliberately not touching how the paths are concatenated: each still joins the folder string directly to fileName with no separator. Whether fileName arrives with a leading slash is something callers decide. Changing that belongs in a separate change, not a rename, so every path string the method produces stays identical. The existing comments about green-only grey values and the running average carry over unchanged, because the logic they describe does not change.

All of these are locals inside ReadFile, so nothing outside the method refers to them. I need to catch every use, though. That means the File.Exists check, the Bitmap constructor, both Save calls, the Color.FromArgb call, the SetPixel call and the three total accumulations. A stale name would just fail to compile, so a build is the main check. A test, if there is one, should confirm that for a given input file the same three output locations are written with the same pixel contents as before.